Several places duplicate small boilerplate. MachineNodesIn builds a list by hand, looking up each virtual machine's tree node, even though a helper already maps entities to their nodes. The two inventory menus repeat identical setup code. The aim is to remove this duplication and keep behaviour unchanged.

Today MachineNodesIn takes a resource pool and loops over VirtualMachinesIn(pool, false). It calls mTopology.Find for each machine and adds the result to a new List. For any other entity it returns an empty list. The class probably already has a GetNodes helper that turns a sequence of entities into their tree nodes. I still need to check that it looks nodes up the same way, through mTopology.Find. If it does, the whole method can become one conditional that returns an array, with an empty array for non-pools.

Changing the return type to an array means the caller in the children getter must change its local variable's type. It only passes the value to Union, which takes any enumerable, so this is safe. I will also check for other callers.

On the menu side, both inventory menus repeat the same three steps: fill, hook DropDownOpening, hook DropDownClosed. I'll fold these into one method so the two menus can't drift apart.

Tests should pin down that a pool's machines still appear among its children, and that non-pool entities get no machine nodes.